Every structure component (jacket, buoy, hull and the others) builds its cost sheet from the same copy-pasted boilerplate. Each one declares its own "SubTotalMinusConting" and "Contingency" keys and wires the contingency percentage to the subtotal by hand. Each one also repeats the man-time × fabrication labour rate expression and spells out every unit-rate line item in full. In the jacket, the property defaulting and locked-aware setting helpers are private copies too. A change to the sheet layout or the fabrication formula has to be made in many places. I want one shared definition, with cost results unchanged.

Today CreateCostValues in the jacket adds a "Sub total" GroupTotal under _qcvalRoot. Under it come the Materials, Fabrication and Installation groups, each filled one AddLineItem at a time as UnitRateQuantity items with a unit category. A sibling Percent line named "Contingency" gets PercentageOf set to the subtotal key. The buoy, hull and tendon-based components do the same with different labels. Each declares identical SubTotal and Contingency constants in its own nested CostValue class. The fabrication unit rate is the ManTimeStructure item in the required unit times LabourRateFabricationAll in tonnes, and that product is repeated in each component.

The need is duplication, not a defect. The subtotal-plus-contingency pair is structural: every sheet needs the same two keys, the same Percent type and the same PercentageOf link. Leaving that to each component invites drift. One of them could name the key slightly differently, or forget PercentageOf, and contingency would silently compute against nothing.

I'll give _qcvalRoot an AddSubTotalAndContingency call that creates both lines, links them and returns the subtotal node. The contingency key moves to a shared StructureCostSheet.Contingency, so AddCostPercentageCalculations registers against the same string the sheet builder uses. The string values must stay "SubTotalMinusConting" and "Contingency". Saved projects and any lookups by key probably depend on them, and I still need to check that. The groups get an AddGroup helper that takes a key, a label and tuples of (key, label, unit category). Every leaf in these sheets is UnitRateQuantity, so the type can be implied. The fabrication product becomes CostDatabase.StructureFabricationRate(requiredUnit). It must keep the exact factors: man-time in the required unit times labour rate fixed to Mass_Tonnes. An extension method is cleaner than a protected base-class helper here, because these components don't obviously share a cost-sheet base class, and extensions keep each component's class hierarchy alone.

The jacket's private Default and Set helpers follow the same logic. Default parses only when the property is null. Set parses only when the value is not locked, and appends it to the result list either way. I'll move both onto the property collection. Set has to return the QValue even when locked, so CalculateFromAdapter still appends all six properties. Other components with the same helpers should move too, which still needs a look.

Edge cases. The order of children under the subtotal affects display, so the Materials, Fabrication, Installation order has to be kept. Labels such as "Jacket and installation aids" must not change. The tendon component has no installation group, so AddGroup must tolerate callers that add only some groups. A group with a single item must still produce a GroupTotal parent.

Tests should check that a built sheet has a subtotal keyed "SubTotalMinusConting" and a Percent contingency keyed "Contingency" with PercentageOf pointing at the subtotal. They should check that fabrication unit rates match the old product for a couple of units. For the properties, Default should leave non-null values untouched, and Set should skip parsing a locked value but still return it. A total-cost regression test on a default jacket should give the same figure as before.